There is no automated check that the "Auftrag.." entry in the TOC context document menu opens the TB_JOB form on the currently selected job. The behavior should be pinned down so a regression in that workflow is caught.

The test class already sets up a TB_JOB table and perimeter data, including job 7, and other tests drive the session through commands. Nothing yet covers the path where a user selects a job and then picks "Auftrag.." from the TOCContext document menu. That path probably relies on the document plug-in reading the active job from the session and opening its form. I want a test that exercises it end to end rather than calling the plug-in directly. Driving it through commands tests the real menu routing, not just the plug-in's internals.

The test registers a DocPlugInJobForm bound to session.Document. It then executes "JOB 7" and "DOCMENU TOCContext Auftrag..". Finally it asserts that the output contains "Form TB_JOB shows FIDs: 7". Whether the plug-in writes exactly that text to the test output still needs a check. No production code needs to change for this test.